Several data classes build a throwaway object in `Clone` and a throwaway `Hashtable` in `FillData(string File)`, then overwrite each at once. This wastes allocations, and the doc comments describe the dead object as if it mattered. Clean these up without changing behaviour.

In `bsverdropdownData.Clone`, the code calls `new bsverdropdownData()`, which runs the constructor and builds its default style objects. Then `MemberwiseClone()` replaces that reference straight away. `FillData(string File)` does the same with an empty `Hashtable` that `Utils.ReadFile` replaces. Nothing reads these first objects, so they are just garbage. The summary on `Clone` says the constructor defaults "are overwritten", which makes it sound as if they play a part. I will declare each variable right at its assignment and cut the comment sentence about the constructor defaults. The per-property `Clone` calls that follow stay as they are.

The same pattern appears in the sibling data classes (StdSearch, AllInOne, DropDown, bootstrapclick, TwoColumns, Container, logodiv, mtNavi, styleablediv). Their stale comments also need trimming. One thing to confirm: a constructor side effect, such as a static counter, would be lost. These constructors probably only set defaults, but I'll check. A test should show that a clone still equals the source field by field and that its nested objects are distinct, so that editing a nested object on the clone leaves the original untouched.